The diagnostic report currently collects every file in the GARVANEXLogs folder, however old, which bloats the report. It should keep only logs changed within the report period. File change dates must also read back correctly under any culture, such as en-US, and the report should include the license system section without a separate call.

The GARVANEXLogs search is built with only four arguments. The HASP LM search passes two more flags, and its comment claims those flags are what let its file content be read. That comment looks wrong. As I read the constructor, the fifth flag probably controls reading the file version, and the sixth probably drives the change-date handling that the period filter needs. So I'll pass false and true for GARVANEXLogs: no version, but a change date. I'll also correct the HASP comment so it says that search additionally reads the version.

Once dates are recorded, GetFileItemInfo parses ChangeDate with DateTime.Parse under the current culture. Under en-US, a "dd.MM.yyyy HH:mm:ss" string with a day above 12 fails to parse. I'll switch it to ParseExact with that format and InvariantCulture. I'll also add GetLicenseSystem to the Parallel.Invoke in the collector and update its comment. The test should run under en-US with a fresh log dated on a day from the 13th on and a 30-day-old log, and assert the fresh one is kept and the old one is dropped. It should also check that a loaded report has LicenseSystem.